When the last training dummy is finished while the player's shield is still up, the shield object and collider turn off, but the shield timer stays on screen and the shield-active state persists. A shield left running should end cleanly with its timer and state, so the next round starts fresh.

In TrainingManager, a touch that spends a shield use starts _ShieldActive with a bare StartCoroutine and keeps no handle to it. The end-of-training code for the last dummy only hides the shield object and disables shieldCollider. Because of that, the coroutine keeps running. shieldTimer stays visible, and isNonPermeableShieldActive stays true until the coroutine finishes on its own, if it ever does after the round ends. The coroutine might also toggle things later, after the round has moved on.

My plan is to store the Coroutine returned when the shield starts. In the teardown I stop it if it exists, hide shieldTimer and clear isNonPermeableShieldActive. I prefer this to adding a flag the coroutine would have to check, because that flag only takes effect at the coroutine's next yield. Stopping it removes that window. The null check covers a round in which no shield was ever used. The reset is unconditional, so it is harmless when the shield has already expired. A test should finish the last dummy mid-shield and check that the timer is hidden, the flag is false, and nothing reactivates afterwards.